The settings service has nowhere to hold the connected reader's express-mode TCI value, its ECP and MFA state, the user's MFA choice and its admin key reference. It also cannot hold the reader type, soft-charging profile and keypad/LF options picked when a template is built without a reader. Screens need this shared, in-session state to configure readers and build templates.

The settings service already carries plain in-memory auto-properties next to the persisted ones, for example LastName and SelectedLearnWebViewURL, and the comment wording suggests those are not persisted either. The persisted values go through AppSettings.GetValueOrDefault with keys, as EnableNFCVibrationFeedbackInternal does. The new values describe the reader being configured right now, or a template in progress, so they should not outlive the session. I will add them as simple auto-properties alongside LastName rather than give them AppSettings keys. I will also put them on the settings interface, because consumers probably resolve the service through that interface.

I am keeping the names exactly as the interface declares them, including the lower-case ecp and mfa ones, so the implementation matches. A default is worth thinking about: until something sets them, the strings are null and the bools are false, so I still need to check that the readers of ecpTCIValue and currentSeosAdminConfig handle null. A test should confirm that values set on one resolved instance are visible to another consumer. It should also confirm that nothing reaches persistent storage.